A PointOfPatternPoint that refers to a specific point of a pattern loses that position when it is copied. This happens when it is resolved against surviving patterns, when it is copied with a new form, and when it is remapped to a new parent moniker. The copy falls back to the default index, so it points at the wrong pattern point. Two such points that differ only in index also compare as equal. Copies should keep the index, and equality should take it into account.

PointOfPatternPoint has a moniker-only constructor. Three places use it to build a new instance from an existing one: the survivors branch that maps doc.GetSurvivors(this.patternMoniker) into candidates, CopyAndSetForm, and the method that sets copy for newParentMoniker. None of them pass this.index along. One comment even says the copy "takes that constructor's index", so whichever point of the pattern was selected is silently reset. The equality override only compares patternMoniker. That probably hides the problem wherever candidates or copies are matched against the original, and it also makes distinct points of the same pattern look identical.

I'll keep the moniker-only constructor and set index with an object initializer at each of the three sites. That way I don't add a new constructor overload, and any other callers stay untouched. I'll also add index == pppOther.index to the equality check. If the class overrides GetHashCode, I still need to check whether it should include index, so hashing stays consistent with the new equality. CopyAndSetForm still ignores newPoint; only the index is preserved. Tests should check three things. First, every survivor candidate, every CopyAndSetForm result and every re-parented copy carries a non-default index through. Second, two instances with the same moniker but different indices are not equal. Third, same moniker with the same index still compares equal.